Geometry can tell whether two line segments cross, but it cannot say whether a segment touches a rectangle, such as a selection box. Shapes built from segments need that test to decide whether a box hits them. The wanted answer should count a segment lying entirely inside the box as a hit.

Geometry already has an isIntersect that takes two X_Line values and returns an integer; nonzero means the segments meet. There is also isIntersect2, a Boolean variant built on CrossProduct. Neither takes a RectangleF. Shape classes whose IntersectsWith(rect) works on line pieces probably have to hand-roll the check. I'll add a Shared overload of isIntersect taking an X_Line and a RectangleF, returning Boolean.

I won't clip the segment against the box. I'll reuse the existing segment test. If rect.Contains reports either endpoint inside, it's a hit. That covers a segment wholly inside, which touches no edge. Otherwise I build the four edges as X_Lines from Left/Top/Right/Bottom and return True on the first edge where isIntersect is nonzero. RectangleF.Contains excludes the right and bottom borders, so an endpoint sitting exactly there relies on the edge test. Tests should pin down these cases: a segment fully inside, one crossing the box with both ends outside, one fully outside, and an endpoint on the far border.